In the Outlook importer, the local that holds each converted message is named mailItemVAL10. The name is unclear and says nothing about what the variable holds. This makes the per-item conversion and chunking loop harder to read and review. The variable should get a descriptive name, and the importer's behaviour must stay exactly the same. This is part of a wider tidy-up of naming across the importers.

Inside the per-item loop, the code builds a MailItem from a MailComposer. It wraps the envelope and the generated body structure and uses AccountManager.Instance.FallbackMailAccount with MailType.Received. When the Outlook item is not unread, it ORs in MailFlags.HasBeenRead, and when FlagStatus is not olNoFlag it adds MailFlags.Flagged. It then adds the item to chunk and adds its Size to chunksize, which drives the roughly 1 MiB flush. The local doing all of this is called mailItemVAL10. It is unclear what that name means, and it sits awkwardly beside the COM object mailitem, which differs from the MailItem type only in case.

I'll rename it importedMail, which states its role and cannot be confused with mailitem or the type. A name like newMailItem would still blur with mailitem, so I prefer this one. The variable is local to the block, so every use is in the constructor, the two flag updates, chunk.Add and the chunksize addition. Each of these has to change together and nothing outside the block refers to it. I make no logic changes. The other importers get similar cleanups, such as fixing the acutalMessage typo in the ICS importer, but those stand on their own. No new test is needed. Existing import tests, if any, should still confirm that the read and flag bits and the chunking by size behave as before.